Components that create elements and types hand their attribute input over in different ways (Assign, updateHost, addElement), and they ask for GUIDs without a key. Every component should apply attributes the same way and request GUIDs consistently, so results don't depend on which component built the object.

In this component, when type.CreateElement returns a non-null element, it sets element.Guid from getGuid() with no argument and sets the Tag. It then calls setData on the shared database and sets output 0. Only after that, and only if attributes is non-null, does it call attributes.Value.Assign(element). Sibling components do the same job through updateHost or addElement. That spread of method names on the attribute wrapper is the problem: each name is a separate entry point that can drift apart. I am replacing all of them with one method on the wrapper, not keeping per-component aliases. The GUID helper is getting a string key. I pass an empty string here, which probably keeps the current behaviour of producing a fresh GUID.

I keep the null check on attributes. I also keep the order: data and output are set first, and attributes are applied last. The other components change the same way. Some of them also move off ggRevit.Scribe onto belvaFenPriority.Instance.Database. I still need to check the components I haven't touched for leftover calls to the old names. A test should pin down three things. The created element gets a valid, non-empty GUID when the key is empty. A supplied attribute input is applied to that element. A missing attribute input leaves the element and the output unchanged.